When a piece is told to move again before its previous move finishes, the earlier movement does not stop. Two movements then run together and the piece can jitter, land on the wrong tile, or trigger its follow-up step twice. A new move should cleanly cancel the one in progress.

MoveToNewTile calls StopCoroutine("IEMoveToNewTile") and then starts the coroutine by passing the IEnumerator to StartCoroutine. In Unity, stopping a coroutine by its string name only affects coroutines that were started by that same string name. A coroutine started from an IEnumerator is never matched, so the stop call does nothing. Each overlapping move stacks another IEMoveToNewTile, and each finished one probably calls MoveNext(_tile, changat) with its own arguments.

I could start it by string instead, but that drops the typed arguments and the completion delegate. So I keep the Coroutine handle returned by StartCoroutine in a field, stop it when it is non-null, and then start and store the new one. Stopping a handle to a coroutine that has already finished should be harmless, but that still needs checking. I also need to check whether anything else stops or restarts this movement by name, or should clear the handle on disable. A test should call MoveToNewTile twice in quick succession and confirm that only the second move's MoveNext runs.